Two schedule settings forms each build the monthly schedule's week-day and month drop-down lists with the same long block of code: seven week days and twelve months, each with a localized caption. The copies can drift apart, and the forms read the checked items by position, so index 0 must stay Sunday and index 0 must stay January in both. Only one of the forms says so in a comment. Both forms should fill these lists from one shared place, with the ordering rule written down once. What users see must not change.

Right now this form's localization routine sets the "The" and "Of" labels. Then it fills cddMonthlyWeekDays and cddMonthlyMonths itself. The week-day list gets WeekDay.Sunday through WeekDay.Saturday and the month list gets YearMonth.January through YearMonth.December. Each item gets its caption from CultureManager.Strings, starts as CheckState.Unchecked, and gets true as the last argument. Each list is filled only when its Items.Count is zero. Another settings form has the very same block, with a comment saying that index 0 is Sunday and index 0 is January because LoadSchedule and the schedule save read the items by those indexes. This form has no such comment, even though it likely depends on the same order.

The problem is plain duplication. The two blocks are identical today, but nothing keeps them that way. If one gets reordered, or a caption key changes in only one of them, the index-based reads in that form would map checks to the wrong day or month without any error.

I'll move the filling into a static method, FillMonthlyScheduleLists, on the Windows-side ControlsHelper. That class already derives from the shared ControlsHelper and sits in Norravo.DRANENEX.Windows.Helpers. The method takes the two CheckedComboBoxEdit controls, because the forms name their fields the same but they are still separate instances. I could instead derive both forms from a common base, or pull out a user control for the monthly panel. Either one would touch the designer files and layout, and that is far more than moving some two dozen lines of list setup. The helper needs usings for System.Windows.Forms (CheckState), DevExpress.XtraEditors (CheckedComboBoxEdit) and Norravo.DRANENEX.Shared.Entities, which is probably where WeekDay and YearMonth live. I still need to check that CultureManager and TRS resolve from the helper's namespace the way they do in the forms. The ordering comment moves onto the method's summary, so it is written once, next to the code it describes.

The behaviour has to stay exactly the same. The Count == 0 guard stays, checked separately for each list, so calling the localization routine again won't add duplicate items. One side effect carries over unchanged: once a list is filled, a later culture change won't re-caption its items. The item order, the unchecked initial state and the true flag all stay as they are.

Both forms then replace their blocks with a single call to the helper. In this form I should check whether Norravo.DRANENEX.Windows.Helpers is already imported, and whether any usings that served only the removed block are now unused. The same goes for the other form. I'll also search for other forms that build these lists inline and could use the helper too.

A test should call the helper on fresh controls and check that the week-day list has seven items, with Sunday at index 0 and Saturday at index 6. It should also check that the month list has twelve items, with January at index 0 and December at index 11, all unchecked. A second call must leave both counts unchanged. If the lists can be driven through LoadSchedule and the save path, a round-trip test that checks one day and one month and reads them back would pin down the index contract directly.